Under a regional setting whose time separator is not a colon, such as Norwegian (nb-NO), which uses ".", dates go out in a form that breaks the fixed UTC pattern yyyy-MM-ddTHH:mm:ssZ. Dates sent by setprops and shown by getprops should always use that exact form, whatever the user's culture. Other tools read these values and depend on that form.

The formatting paths for date properties parse the incoming text with DateTime.TryParse, convert it to UTC and format it with the pattern "yyyy-MM-dd'T'HH:mm:ss'Z'". The format call passes no culture. In a custom .NET format string the ":" placeholder means the culture's time separator, not a literal colon, so under nb-NO the output becomes "10.00.00" instead of "10:00:00". The same code appears in four places, and both sending and reading go through them. I will pass CultureInfo.InvariantCulture to each of the four ToString calls. Quoting the colons in the pattern would also work, but the invariant culture fixes the separators and the calendar together, and the test already formats this way. TryParse still uses the current culture, and that is probably intended, because it is how the user typed the date.

The existing test only checks the exit code output and the stored value after setprops. I will extend it to run getprops in the same session while the thread culture is nb-NO. It should check that the printed expiration_date matches the invariant UTC string and that the stored value matches too. I will compute the expected string once and reuse it in both checks.